Several mobile report services build their SQL in a local variable simply called `stringBuilder`. The name gives only the type and says nothing about what is being built. In methods that also juggle a DB service, a temporary table name, a filter dictionary and a result, that makes the query-building code harder to scan and review than it needs to be. The profit report, the cost report and the same-pay-way organisation lookup should all name that variable for its purpose, consistently. The generated SQL and the results must stay exactly the same.

`GetProfitRptInfo` does the following in order. It gets an `IDBService`, creates a temporary table name, creates the table through `CommonService.CreateDataTable` and fills it via `GetBill`. It then assembles a query in a `StringBuilder` named `stringBuilder`. That query sums `FAMT` per organisation twice: once for rows flagged 'T' as turnover and once for 'C' as cost. It full-outer-joins the two on `FORGID`, takes the top 10 by `FPROFIT` and orders ascending when `filter["FOrder"]` is "LAST", otherwise descending. Finally it runs the query with `DBUtils.ExecuteDynamicObject` and drops the temporary table.

Nothing is functionally wrong here. The problem is readability. `stringBuilder` repeats the type name. Every one of the roughly twenty append calls starts with it, so the SQL text itself is what the eye has to hunt for. A name like `sql` says what the buffer holds and shortens each line. The same pattern appears in `GetCostRptInfo` and `GetSamePayWayOrg`, so I want one consistent name across these services rather than fixing a single method.

The code suggests other cleanups I am deliberately not doing now. The turnover and cost subqueries differ only in the flag letter, the column alias and the table alias. Pulling them into a helper, or collapsing them into one conditional aggregate, is tempting. But either would change the generated SQL, and that turns a safe rename into something that needs real verification against the database. Switching to a single verbatim or interpolated string is out for the same reason. I am keeping the explicit `StringBuilder` type and every appended string exactly as it is, so the only difference is the identifier.

The main risk in a rename is scope. I need to check that the enclosing classes have no field, property or other member called `sql` that the new local would shadow. I can't just assume it; the class bodies need a look. Every reference has to move, including the one inside `ToString()` at the execute call. A missed reference would fail to compile rather than misbehave silently, which is reassuring. The appended literals stay untouched, including the `AppendFormat(" FROM {0}", ...)` calls that add no newline and rely on the next fragment's leading space. The Chinese inline comments inside the cost query text stay too. So the resulting command text should be character-for-character identical.

Beyond this method, the cost report and the same-pay-way organisation lookup get the identical rename. In the lookup, the parameter-formatted `where` clause stays as it is. Other services in this namespace probably build SQL the same way and are worth a look so the naming ends up uniform, but I won't touch anything whose text would change.

For testing, behaviour is what must be pinned down, since the change is meant to be invisible. For the profit report, the built SQL for `FOrder` "LAST" should still end in `ORDER BY FPROFIT ASC`, and any other value should still give `DESC`. A filter without `FOrder` should still throw from the indexer, as it does today. With data, the comment's example should hold: turnover of 1200.00 and cost of 800.50 for one organisation should still come out as a profit of 399.50. An organisation with only cost rows should still appear, with its profit counted against a zero turnover. The cost report and the organisation lookup should return the same rows as before for the same inputs.